The USD factor table still expects currencies to be a class with an Id, a Count, a List and a CurrencyList. Currencies are now meant to be a plain enum, so the table should index, count and enumerate by that enum's members and values. Every currency should still get one factor slot starting at zero, so the loaders and conversions keep working against the new type.

Today the table allocates `_factors` with `Currencies.Count` and reads and writes through `currency.Id`. Its enumerator walks `Currencies.List`, takes `edition.Value` and indexes by the Id. The comment there warns that any Id at or above `Count` throws. Once `Currencies` is an enum, none of those members exist. The loaders are also moving to `Enum.TryParse` and skip `Currencies.Unknown`, so the table has to follow. I could keep a small registry or helper that mimics the old `Id` and `List`, but that keeps two sources of truth alive. I would rather size the array from `Enum.GetValues(typeof(Currencies)).Length`, cast the currency to `int` for the index, and enumerate `Enum.GetValues` directly. `Count` then just reports `_factors.Length`.

This relies on the enum's underlying values running from zero with no gaps. If a member has an explicit value at or beyond the number of members, the indexer and enumerator throw. I should check the enum definition before I rely on that. The enumeration now includes every member, probably `Unknown` too, and its factor simply stays zero. A test should check that a new table yields each enum member exactly once with a zero factor. It should check that `Count` equals the member count and that a set followed by a get round-trips for every member. It should also check that cloning keeps the values, and that a rate code with no matching member leaves the table untouched.